Starting a story scenario never finishes today. The loading coroutine hangs as soon as the scenario list holds more than one entry, and even when it gets past the sort it restarts the sort, skips the illustration step, jumps to a state with nothing in it, or loops back to the voice step. It also never reports completion. A scenario with only one character never starts the character component. The loader should sort the entries once, run each step in order through to the item step, then end cleanly, and it should handle a single character.

The scenario loader is a hand-written iterator whose MoveNext switches on State. It sets Current3 to a WaitUntil on a context flag and stores the next state. When I trace it, almost every transition is wrong. Both sort loops over Owner.m_scenario_list advance with "i += 0". With more than one entry, the loop spins on index 1 forever and the frame freezes. The sort step then stores State = 0, so even with a working loop the next call rebuilds every entry list and sorts again instead of moving on. The second MoveNext, further down, has the same loop and the same State = 0 after its flag wait.

Further along, the chain is scrambled. The background step jumps to 5, which skips the illustration step at 2. The effect step stores 7, and no case handles 7. The item step at 5 goes back to 3, the voice step, which would run voice again after items. The final case sets State to -1 and breaks, but the method then returns true. So the caller is told there is another element when there is none, and the coroutine never reports that it has finished.

The fix is to make the state chain linear: sort at 0, then 1, then the illustration step at 2. The effect step moves to items at 5, items move to 6, and 6 terminates. Both loops need i++, and the trailing return has to be false so that falling out of the switch ends the iterator. I could instead renumber the cases so that "State + 1" always works. But the cases are numbered already, and other code may probably rely on these values. Fixing each assignment keeps the existing layout, and the comments can be rewritten to describe the real successor.

There is also the character gate. The character component only starts when CharaEntries.Count > 1, so a scenario with exactly one character never calls m_ComChara.Init. The wait then depends only on whatever the flag already holds. The condition should be > 0. An empty list still skips Init, as the comment describes. The sort loop still starts at index 1, so the first list entry is still never classified. I leave that as it is here, but it needs a separate look to see whether it is deliberate.

Tests should drive the iterator by hand with flags that clear straight away. They should check the visited State sequence, in particular that 2 follows 1, 5 follows the effect step, and 6 follows 5. They should check that the final MoveNext returns false, and that a list with several entries sorts without hanging. One case should use a single character entry and assert that the character component gets initialised. Another case should use zero entries and assert that it does not.